When accounts are transferred to the web users table and have no web password of their own, they currently all get the same fixed password, such as "123". Each such account should instead get its own password that nobody can guess.

Two transfer paths fill in a password when the source row has none. In one, the else branch sets accpwd to a fixed default string. In the other, dsPwd is set to "123". Every account without its own password therefore ends up with the same known value in the users table. Accounts that do have a password take the other branch, and I leave that branch alone.

I'll replace both fallbacks with Guid.NewGuid().ToString("N"). It is already available in .NET, it gives each account its own value, and the "N" format is 32 hex characters with no dashes, so it fits as a plain string. I'd rather not add a configurable default, because that would still give every account the same value. The existing transfer test for the 'MOBILE APP PARTY' account should also select Accpwd. It should assert that the value is not "123" and is at least 16 characters long, without tying the test to any exact value.